Several index types, including the page control node with its eight cases (label, field, chart part, system part, page part, user control, group, area), are written in C# with the shape of F# discriminated unions and records. F# code and FSharp.Core reflection still do not treat them as unions or records, so union-aware printing, structural inspection and serializers that rely on that reflection either fail or fall back to plain object handling. These types, and the similar ones elsewhere in the index, should be recognised as proper unions and records, with correct case names, tags and fields.

Today PageControlIndexNode<TContext> is an abstract class with a Tag set through its constructor. It has one static factory per case, NewLabel through NewArea, and Is* properties that compare Tag against 0 to 7. It also has one nested subclass per case, Label through Area, each calling base with its tag and exposing a single Item property. It implements IEquatable and IStructuralEquatable. Structurally this matches what the F# compiler would emit for a union. What it lacks is the metadata that FSharp.Core's reflection reads, so FSharpType.IsUnion probably returns false for it and anything built on that reflection treats it as an ordinary class.

The cause is that FSharp.Core does not infer union or record shape from naming alone. It looks for CompilationMapping attributes: SumType on the type, UnionCase with the case index on each case constructor or getter, and Field with case index and field index on each case's field property. Records need RecordType on the class and Field with a position on each property. Without these, %A formatting, FSharpValue.GetUnionFields and MakeUnion, and union-aware serializers have nothing to work with.

I will annotate the existing members rather than add anything new. The type gets SumType. Each New* factory gets UnionCase with the index already used as its Is* tag. Each nested Item property gets Field with that case index and field position 0. The other options the code suggests are a hand-written converter or printer per type, or adapters that map these classes onto real F# unions. Both duplicate the case list in a second place that can drift out of sync. Attributes keep the description next to the members it describes and leave runtime behaviour, equality and construction untouched.

The case indices are the part most likely to go wrong. The number on each UnionCase attribute has to equal the value passed to base in the matching nested class and the value tested in the matching Is* property: Label 0, Field 1, ChartPart 2, SystemPart 3, PagePart 4, UserControl 5, Group 6, Area 7. The Field attribute on each Item must carry the same case index. A mismatch would make reflection read the wrong field or report the wrong case. I am relying on FSharp.Core to take case names from the factory name without its New prefix and from the nested class names, which already match. I should confirm that against the FSharp.Core version the project references.

The same treatment applies across the other index types. Nullary cases, such as NotFound and Invalid on TranslationUnitResult or None and Object on ReportDataItemParentRef, put UnionCase on the property getter instead of a factory. For ReportDataItemParentRef that means expanding the expression-bodied properties into explicit getters. Multi-field cases such as CreateCompleted number their fields Item1 and Item2 as positions 0 and 1. ObjectSymbolIndexOptions is a record, so it gets RecordType and Field positions 0 to 2. Some of these types are internal, so reflection over them probably needs the option that allows private representation. That still needs a check at each place that calls it.

A test should construct a PageControlIndexNode over some context type and assert that FSharpType.IsUnion is true. It should check that GetUnionCases returns eight cases in tag order with the expected names, and that for each case GetUnionFields returns that case and the original Item. It should also check that MakeUnion produces a value equal to the matching New* result. Similar checks for the record type and for a nullary case would cover the other forms.